From .NET, the translation engine's Done and WriteSentence notifications can't be received today. The interop declarations include the handler delegate types for these events and a sink helper that can carry them. Nothing, though, lets a caller take an engine object, attach handlers with ordinary C# event syntax, and detach them again. Callers need to subscribe to completion and per-sentence output from a live engine. They also need removing a handler to actually stop delivery from the engine, so a detached handler is not called again after a caller is done with it.

The interop file defines the handler delegates _ITranslationEvents_DoneEventHandler and _ITranslationEvents_WriteSentenceEventHandler, and a sink helper, _ITranslationEvents_SinkHelper, with slots for each delegate and a cookie. Nothing connects that sink to an engine. A caller would have to find the connection point, call Advise, and keep track of cookies by hand. I want a small sealed class whose constructor takes the engine object. It casts the engine to IConnectionPointContainer and looks up the connection point using the GUID of _ITranslationEvents. It then exposes Done and WriteSentence as events with custom add and remove accessors.

The sink helper holds one delegate per event, not a list. So I give each added handler its own sink, advised to the connection point separately, and keep all sinks in a list. The other option is one shared sink holding combined multicast delegates. That would mean advising once and tracking when the sink is empty before unadvising. With one sink per handler, the engine's own connection point does the fan-out, and removing a handler is simple: find the sink whose slot equals the handler, unadvise it using its cookie, drop it from the list, and clear the slot. I still need to check that the sink helper's fields are accessible from a sibling class, and that m_dwCookie can be passed as an out argument.

There are a few edge cases. Removing a handler that was never added finds no sink and does nothing. Adding the same handler twice creates two sinks, so the engine delivers to it twice, and each remove detaches one of them. If the object passed in is not a connection-point container, the cast throws in the constructor, which is the right time to fail. The list has no locking, so adding and removing handlers from several threads at once is not covered. No other file should need changes.

A test should pin down four things. An attached handler fires when the engine raises the event. After removal it no longer fires, and Unadvise receives the cookie that Advise returned. Removing an unknown handler does not throw. Two separate handlers on the same event are both invoked.